The ball scripts are hard to read and maintain. Throwaway names like `_colorInt`, `_pos`, `leda`, `pos`, `x`/`y` and `_cellsList` in the editor ball, and `c` and `cc` elsewhere, hide what the values mean. Colour codes show up as bare 5s. Expressions such as `transform.gameObject` and `(I).ToString()` are needlessly wordy. I want the editor ball and its sibling ball, thrower and throw-ball scripts to read clearly, with names that say what each value is and colour codes named rather than magic. Behaviour in the editor and in play must not change at all.

In the editor ball's setup, the code takes `transform.gameObject` as its object. It turns the colour into a 1-based code with `colorToInt`, then subtracts one to index `ballSprites`. An unmatched colour gives 9, which becomes 8, and that case is redirected to the black sprite through `GameConsts.BALLSPRITE_BLACK - 1`. The local holding this index is called `_colorInt`. That name clashes in meaning with the `colorInt` field and with the `_colorInt` parameter of `SetColorInt`, and those hold a colour code, not an array index. Calling it `spriteIndex` makes the off-by-one step explicit. The sibling scripts make the same conversion, so the same name can be used there too.

Placement computes a hex cell position into `_pos` and uses it for both the ball and, for exit balls, the border's local position. I'll call it `cellPos`. That is purely cosmetic: the arithmetic, the z of -3 and the exit-ball condition stay as they are. `getEmptyNeighbours` is the worst spot. The controller is bound to `leda`, the offset table is `pos`, and the offsets are read into `x` and `y`. Those two names suggest world coordinates, but they are index deltas added to `I` and `J`. Renaming them to `editor`, `delta`, `di`, `dj` and `emptyNeighbours` makes the bounds check easier to read: `J + dj` against `mapHeight`, `I + di` against `mapWidth`, and both at least zero. The seven offsets, including `{0,0}`, stay in the same order, so the returned list is unchanged.

The bare 5 in `SetColorInt` and in the paint path marks the clearing colour, which hides the ball and greys the label with `#9F8B8BFF`. I'd rather name it through `GameConsts` than keep a magic number. That is only a pure rename if the constant I pick really equals 5, though, so I have to check its value in `GameConsts` before making the swap. The sibling scripts swap nearby literal 5s for `BALLSPRITE_BLACK`, so I need to confirm which named constant actually carries 5, and that each literal keeps its value after the swap. Getting this wrong would silently change which colour clears a cell.

Elsewhere the work is the same kind. `c` becomes `attemptsLeft` in the 1000-try redraw loops in the ball and thrower scripts, with the caps kept as they are. `cc` becomes `materialColor` in the fade, and `pos`/`VAPos` become `hitCell`/`worldPos` in the throw-ball script. The thrower's hard-coded `ballColor = 5` remap also moves to a constant, and again its value must be confirmed first. Spelling `UnityEngine.Random.Range` as `Random.Range` only compiles cleanly if no `using System;` makes `Random` ambiguous, so those files' using lists need a look. The unused `System.Xml.Serialization` import can go if nothing in that file relies on it.

A couple of small simplifications are safe. `gameObject` is the same object as `transform.gameObject`. `(I).ToString()` is the same as `I.ToString()`. `activeSelf == true` is the same as `activeSelf`. Folding `newLocalPos` into the `InverseTransformPoint` call changes nothing.

Because the behaviour should stay identical, tests should lock in the outputs. The sprite index should match for each colour, and the unmatched colour should still fall back to black. The editor label text should still read "I,J". `getEmptyNeighbours` should return the same cells, in the same order, at map corners and edges and when the cell itself is occupied. Applying the clearing colour should still hide the ball and grey the label. The redraw loops should still stop after 1000 attempts.